A snail that has just been killed can still hurt the player. Its contact damage and hit sound keep firing in the short window after its health runs out and before it disappears. Once a snail is dead it should deal no further damage.

Right now the FixedUpdate logic charges `_dmgCooldown` and, whenever `_hittingPlayer` is set, subtracts `_damage` from the player's `PlayerMovement._hp` and plays a random hit clip. When the snail's `_hp` drops to zero, it removes itself from the `GameThing` list, adds 2 to score and calls `Destroy(gameObject)`. But `Destroy` only takes effect at the end of the frame, so the component keeps running until then. If the flag is still raised, the dead snail keeps biting.

I'll fix it in two places. First, I'll gate the damage on `_hp > 0`, so a dead snail skips the hit even within the current step. Second, I'll set `enabled = false` right after `Destroy`, so no further fixed updates run on the component. I prefer this to clearing `_hittingPlayer`, because the contact callback could raise the flag again. A test should kill a snail while it is touching the player and assert that the player's hp stops dropping and that score rises by exactly 2 once.